The bar graph throws when a data series has no points, because it reads the last point of an empty list. Points also survive a clear, so old data can leak into the next draw. The tooltip hard-codes its rate format instead of using the graph's configured value format. Empty series should draw nothing, clearing should reset all point data, and the tooltip should match the graph's formatting.

Right now the series-loading code copies points from appPlatformGraphSeriesObject into mPoints. Straight after, it computes totalMinutes from mPoints[mPoints.Count - 1].Time minus startTime. When the series has no points, that index is -1 and throws. Clear() resets mBarQuads, mBarInfos, the view-rate bounds and the mCleared flag, but it leaves mPoints alone. So stale points from a previous series can stay behind. The best fix is an early return when mPoints is empty, placed before the index. A Count-based guard on that one expression would also work, but the loop and the bar building that follow have nothing to do anyway. I also clear mPoints in Clear().

The tooltip builds its text with Rate.ToString("#.##"). That ignores mGraphValueFormat, and it also prints an empty string for a zero rate. I'll switch it to string.Format(mGraphValueFormat, Rate). I still need to check that mGraphValueFormat is always set and is a composite format like "{0:...}", or the call throws a FormatException. Tests should pin down three things. Loading an empty series must not throw and must produce no bars. Clearing and then loading new data must show only the new points. The tooltip text must follow the configured format, including for a zero rate.